Enemies that come back out of the object pool are silent: once an enemy has played its sound and been returned to the pool, later reuses of that same object never play it again. Every reused enemy should sound like a freshly spawned one.

The enemy keeps a `didPlaySound` flag. It is probably set when the sound first plays, so the sound does not repeat every frame. When the object is done, each exit path picks a `gb_type` (PLANE in the branches visible here) and hands the object to `Scene_Explore.Get().poolMrg.PushObject`. None of these paths clears the flag. A popped object therefore still carries `true` from its last life, and the guard keeps it quiet.

I could reset the flag when the object is taken out of the pool or in an enable hook. But the three push sites already choose the object's `gb_type` just before returning the object, so I'll clear `didPlaySound` at each of them. All three paths need the reset; if one is missed, enemies leaving by that path stay muted. A test should recycle an enemy through the pool, meet it again, and check that its sound plays a second time.